The code that loads the friendly and enemy PvP hero lists uses vague counter names, `num` and `num2`, for the two list sizes. That makes the two loops hard to tell apart at a glance. The names should say which side each count belongs to, with no change in behaviour.

The method first clears its data. It then walks `friend.pvp_data` up to `num` and `enemy.pvp_data` up to `num2`, reading a `heropvp` entry on each pass. Each counter is just `pvp_data.Count` of its own side. The only thing linking `num2` to the enemy loop is its initializer, so a later edit could easily swap them or reuse the wrong one. I'll rename them `friendCount` and `enemyCount` so each loop bound names its source. This follows the naming cleanup going on elsewhere, such as `list1` becoming `chapterPoints` in the world map view.

Both locals are local to this method, so no other file needs to change. I only need to make sure no other use of `num` or `num2` in this method's body is left behind. The loop bounds keep the same `<` comparison against the same counts, and the loop bodies stay as they are, so behaviour is unchanged. No new test is needed, but existing PvP loading should still build both lists exactly as before.